In the assistant form, the Windows user combo box stops responding once it has been opened. After the first time, its event handlers stay switched off for good, both when the user list is already filled and after a successful load. Events should turn back on in both cases so the combo keeps reacting.

The handler sets bEnableEvents to false and then starts the LoadUsersWindows thread through _CallBack.RunMethod, but only when WindowsUserComboBoxEdit has no items. Per the existing comment, events come back on only in the ERROR callback "or by other handlers". When the combo already holds items, nothing restores the flag. When the load succeeds, the callback that clears and refills the items with UsersNames doesn't restore it either. The result is that events stay dead except after an error.

I'll restore the flag at the points where the state actually settles. One is an else branch when the list is already filled. The other is right after AddRange in the success callback. I'm choosing this over re-enabling unconditionally at the end of the handler because that would let events fire while the background load is still running. The comment needs updating to match. A test should check that the flag ends up true on the already-filled path, after a successful load and after an error, and that it stays false while a load is still in progress.